The iterator-loop conversion compares an iterator's collection kind against an enum name that does not match what the variable's type info now reports, so the converter probably does not build. It needs to agree again, so Java loops over map entries, key sets and value sets still become C++ iterator loops. Otherwise getKey()/getValue() and bare iterator uses are not turned into first/second.

This block rewrites a Java iterator loop body. It always turns next() and nextElement() into a dereference of the iterator. Then it branches on variable.Type.CollectionType. For a dictionary iterator, getKey() and getValue() become =>first and =>second. For a key or value collection, every bare use of the iterator name gets =>first or =>second. All three branches compare against CollectionKind members. The new variable type info, VariableTypeInfo, built by VariableInfo and looked up through VariableScope.Current, declares CollectionType as CollectionTypeKind. It sets the kind from ".entrySet().", ".keySet()." or ".values()." in the initializer. So the comparisons name the wrong enum, and they probably fail to compile.

The smallest fix is to rename the three references to CollectionTypeKind.DictionaryType, DictionaryKeyCollectionType and DictionaryValueCollectionType. I don't want to keep both names alive. Whether CollectionKind is still used elsewhere needs a look. The branch logic and the isDictionaryIterator flag stay as they are. A test should show that a for loop over m.entrySet().iterator() turns e.next().getKey() into e=>first and e.getValue() into e=>second. It should also show that a non-iterator variable is left alone.